Deleting a coastline segments file closes the open coastline file and silently throws away any unsaved edits. The user should be asked whether to save first, and the changes should count as unsaved until they are saved or the user declines.

The delete handler calls Refresh and ClearMouseModal, then ClassCoastline.Close straight away, so edits are lost with no prompt. The save-prompt routine, which is probably ShouldSaveCoastlineSegmentsFile, has its own flaw. It clears ClassCoastline.Modified before showing the Yes/No box. If the user picks Yes and the save then fails, or the Save As dialog is cancelled when no path is set, the data still counts as clean. The next close or exit would then drop it without asking.

I am calling the prompt routine before Close in the delete handler, not writing a second prompt there, so both paths behave the same way. Inside the routine I am moving the reset of Modified into the No branch, so it is cleared only when the user chooses to discard. After a Yes, the flag should be cleared by the save itself. I still need to check that the save code does this, or the prompt would come back after a good save. Tests should cover three cases: No clears Modified, Yes followed by a cancelled Save As leaves it set, and delete prompts when the open file is modified.